Uploads that fail partway currently look like successes: errors inside the upload loop are only logged and the outer handler swallows everything. Repeated uploads also seem to carry over size totals. Callers need real failures surfaced, and the download path shouldn't break on non-seekable output streams.

Right now the upload method builds params and walks the files, adding to totalSize, but nothing resets that counter before the loop, so a second call on the same instance probably starts from the previous total. Worse, the per-file catch calls LogUtil.LogError and moves on, and the outer catch (Exception) is empty, so the caller gets back whatever result the method produces with no sign anything went wrong. I'll reset totalSize to zero before iterating, and rethrow from both catches. The inner one still logs first, then throws; the outer just uses a bare throw to keep the stack trace. I'm keeping the finally block, so cleanup still runs.

Separately, after clearing IsStopDownload, the download code seeks outputFileStream to the start whenever it is non-null; a network or pipe stream would throw NotSupportedException there, so I'll guard on CanSeek. Callers of the upload method probably need a look since they now receive exceptions. Tests should check that a failing file raises to the caller, that totalSize doesn't accumulate across calls, and that a non-seekable output stream is tolerated.